Two problems with the server port settings. First, a row whose host IP is malformed makes building the server address throw, instead of that row simply having no address. Second, adding a new row picks a port from the existing ones by comparing them as text, so "999" beats "1300" and the new port can clash or land in the wrong place. A bad host should leave the address empty, and new rows should build on the numerically highest port.

When a row is enabled and its port parses, I build the address with a UriBuilder from the host IP setting and that port. A bad host string makes that construction throw UriFormatException, and nothing catches it, so one bad row breaks the whole lookup. I'll put a try around building the builder and reading its Uri, and on UriFormatException set uri to null. The rest of that method probably already copes with a null uri for disabled rows or ports that don't parse, but I still need to check that callers handle it. Testing the host first would mean restating UriBuilder's own rules, so catching the exception is simpler.

In AddRowFunction, the used ports are ordered descending as raw strings, and the comment already admits "999" sorts before "1300". The first value that parses becomes the base, and the new row gets that port plus one. I'll order by the parsed int instead, with int.MinValue for values that don't parse, so they sink to the end and the first value that parses is the highest. The fallback search from 1234 stays as it is. Tests should cover "999" with "1300" giving 1301, junk mixed with numbers, an empty list giving 1234, and a malformed host giving a null uri.